Leaderboard names appear wrapped in literal quote marks, for example "Chloe" with the quotes, in both the global and friends views. Also, when the same player list gets queued for picture loading more than once, rows that already hold a picture can be processed again. Names should show plainly, and each row should keep a single picture.

When a user document is read, the code takes the name with jDoc["name"].ToString() and passes that string on unchanged, and the leaderboard rows end up showing it with surrounding quote characters. Trimming '"' from both ends of that string fixes the display. I trim only the quote character, so any spaces inside a name stay. The profilePic value is read the same way, and I should check whether it also carries quotes before it is used as a URL.

In the profile-picture loop, each _details list has the user id at index 0, and the picture is appended to the end, either from loadedProfilePics or after a download. If the same list is queued again before this loop runs, a row that already has its picture would get a second one. I treat a Count above 4 as "picture already present" and continue, rather than keeping a separate set of processed rows. That check assumes a bare row has at most four entries, and I still need to confirm that against where the rows are built. A test should play a game so the user's own row appears, open the leaderboard, and expect the names without quotes across four rows. It should then switch to FRIENDS and check that Ben's picture is drawn.